The database client cannot open its connection over TLS through the SSL proxy client. The server uses a dedicated self-signed certificate, so normal validation does not work. A caller with only an endpoint and a protocol set should be able to connect over TLS. The client should trust only a server that presents that same certificate.

SslProxyClient extends SslClient and already has a region about handling self-signed certificates. I need a public way to build it from just an IpEndPoint and an SslProtocols value. The database side will drive this: NordazaCbDb gets a UseSsl switch that maps to Tls12 or to null. Its Connect call no longer passes the extra true flag. The code that picks a plain or SSL client for each protocol setting still needs a look.

I load the certificate once with new Cert().X509Cert2. I then chain into a private constructor, because a base initializer cannot declare a local, and the same instance must reach both the validation callback and the client certificate collection. I pin on GetCertHashString equality instead of relaxing chain checks, because a self-signed chain is never trusted. When the server presents no certificate, the null-conditional makes the comparison false, so the connection is rejected. The target host is ep.Host. A test should check three cases: a server presenting the same certificate completes the handshake, a server with a different certificate fails, and a server presenting none fails.